The magic effect Start and End methods each put the result of CheckPosibility into a throwaway local before returning early. Inline this guard across the magic effects, and inline the similar temporaries in the recharge code. The goal is less noise with identical behaviour.

In this effect, Start and End both store obj.CheckPosibility(this) in a local called fit and return when it is false. That local is used nowhere else. I can fold it straight into the if condition. The call runs exactly once either way, with the same argument, so the early return behaves the same. This matters because End reverts what Start added to the "Give Resources" ObjectResources, and that revert assumes End passes the same check Start passed. The guard's meaning has to stay exactly as it is.

I'll apply the same inlining to the sibling effects that use the identical pattern, and also to the newStartTime temporaries passed to rechargeAction.AddStartTime. Known problems such as GetComponent returning null are out of scope and stay untouched. No new tests are needed. Any existing tests covering effects that pass or fail the check should keep passing.